The Part001Tests class carries its own private copies of two Mono workarounds: clicking a tool strip button (Mono's PerformClick does not raise the strip's ItemClicked) and a timer that closes visible message boxes, records their text and answers them. Other test classes need the same behaviour, and keeping copies in each class invites drift. I want this class to use one shared version of both helpers, with the same results: the notebook's message boxes are still answered Yes, their texts still land in Messages, and tool strip clicks still reach the form's ItemClicked handling.

Right now Part001Tests defines ClickTool, which finds "ToolStrip1" on the form and calls ToolStrip's non-public OnItemClicked with the named item, because PerformClick under Mono does not raise ItemClicked. Notebook separately builds a 100 ms guard Timer whose Tick handler walks Application.OpenForms, picks visible forms whose type name is "MessageBoxForm", reads the private msgbox_text field into Messages, and sets DialogResult to the Answer field, which starts as DialogResult.Yes. Both pieces are generic UI plumbing that has nothing to do with this class's tests.

The need is reuse. Other test classes that drive forms through tool strips or hit message boxes need exactly the same workarounds, and copying reflection-heavy code around is how one copy ends up fixed and another left broken. So I move the behaviour into shared helpers, ClickItem for the tool strip click and AnswerYes for the guard timer, and have this class call them. Those helpers live in another file, and I still need to check that their signatures match the calls here: ClickItem taking a form and an item name, AnswerYes taking the timer and the message list.

I could have kept a configurable answer by passing Answer into the shared helper, but the field is initialized to Yes, and the dialogs this class deals with are all meant to be confirmed, so a helper that always answers Yes is simpler and says what it does. Before removing Answer I need to confirm nothing else in the class assigns it; if some test did set it to No, that test would need a different helper. I also update the Notebook doc comment so it says boxes are answered Yes rather than referring to Answer.

On starting the timer: the old code called guard.Start() itself after adding the handler. The shared AnswerYes has to both attach the handler and start the timer, otherwise message boxes would sit open and the test would hang; that is worth checking when I look at the helper. The timer stays inside the Using block, so its disposal is unchanged. Messages is an instance field, so passing it in keeps the texts collected where the assertions expect them.

The call sites change mechanically: the helper that clicks a tool item after setting up WhenShown, the tsEditor click whose TargetInvocationException is swallowed because Mono's Process.Start fails, and the tsSave click in the settings window. The swallowed exception only works if ClickItem still invokes OnItemClicked via reflection, so the handler's failure surfaces as TargetInvocationException; if the shared helper unwrapped exceptions, that Try would stop catching it. I need to confirm that.

For tests, the existing ones in this class are the pin: opening the notebook should still record message box texts and proceed as if Yes was clicked, tsEditor should still write the data file, and tsSave should still persist EditorType "1" and fontSize1 "12" in the WelroZo.NP Startup settings. If those pass unchanged, the shared helpers reproduce the old behaviour.